The Moghayerat GetAllAsync loaders, including clsMoghayerat23's, cannot be cancelled. If a user leaves a screen or aborts a refresh, the connection attempt keeps going and blocks until it finishes or times out. Callers need a way to pass in cancellation so abandoned loads stop promptly.

Right now clsMoghayerat23.GetAllAsync takes only contextGuid. It opens the connection with a plain cn.OpenAsync(), then runs "select * from Acc_ViewSanadDetail where SanadNO<=0" and reads rows. Nothing a caller does can interrupt it. The sibling loaders (40, 41, 32, 22, 36, 37, 38, 28, Order) follow the same pattern, so I'm giving all of them the same signature. I'm adding an optional CancellationToken defaulting to default, which keeps every existing call site compiling unchanged. Since this method is declared "public new static", the extra parameter stays on the hiding method, and I'll leave it that way.

For now I'll only pass the token to OpenAsync. ExecuteReaderAsync and ReadAsync stay untokened, so cancellation only applies while the connection is opening. That is deliberately narrow. A cancelled open throws an OperationCanceledException, which probably lands in each method's catch-and-log handling. I still need to check that path, because callers may get an empty list instead of an exception. A test should confirm that a cancelled token ends the open promptly and that the default token behaves exactly as before.